When the OS cancels a touch instead of lifting it (for example from an incoming call, a system gesture or too many fingers), the touch controls never release that finger. The kick or drag state and the support-foot slot stay stuck. A canceled touch should free its finger exactly as a lift does.

The backup_v3 controls reset state only on TouchPhase.Ended. When touch1 ends, estado1 goes to 0. When touch0 ends in either of the two per-finger loops, the slot bookkeeping runs, starting with clearing pie_apoyo1 when it matches i. Unity can also report a finger's last frame as TouchPhase.Canceled. That phase matches none of these checks, so estado1 keeps its kick or drag value and pie_apoyo1 still points at a finger that is gone. I treat Canceled the same as Ended at all three sites. I don't add a separate branch, because a cancel should leave the same state behind as a lift.

The same checks exist in TouchControls, backup_v1 and backup_v2, so they need the same edit to keep the variants consistent. The scripted input in Guion must also accept Canceled as an event and drop canceled fingers the next frame, the way it drops ended ones. A test should script a kick, cancel the kicking finger, then show that a new touch starts from a clean state. A second test should cancel the support finger and check that the remaining finger takes over as support.